After the MediatR upgrade the application layer's container setup no longer works. Resolving the mediator through the container is not enough, because the new Mediator looks up handlers, pipeline behaviours and notification handlers through a service provider. Several calibration service implementations are not ready yet, so they must not be registered. The generic script manager needs a registration. The Modbus endianness DTO values are now called ByteSwap instead of Reverse, and the mapping has to use them. Requests must go through the container's shared handler lock as before.

Right now IMediator is registered as Use<Mediator>(), so StructureMap picks Mediator's constructor on its own. In MediatR 12 that constructor takes an IServiceProvider, and it resolves single handlers and IEnumerable<T> of behaviours and notification handlers through it. The container probably has no IServiceProvider that answers those lookups the way MediatR expects. Even if it does, that path would skip the factory that sends every handler lookup through _handlerCreationLock. The comment near that registration says the factory closes over the resolving context but routes every lookup through the shared lock, and I want to keep that behaviour.

So I build the Mediator myself in a lambda. I give it a small IServiceProvider adapter made from the SingleInstanceFactory and MultiInstanceFactory, both resolved from ctx, so handler creation still goes through the locked factories. I could instead register the container itself as IServiceProvider. That is shorter, but it drops the lock and gives no control over how enumerables are returned. The adapter keeps both delegates and sends each request to the right one.

The enumerable case is the tricky one. MediatR asks for IEnumerable<IPipelineBehavior<,>> and similar types and then casts the result. A plain IEnumerable<object> from the multi-instance factory would fail that cast. The adapter therefore detects IEnumerable<> and copies the items into an array created for the item type. An empty result still has to come back as an empty typed array, not null. Anything else goes to the single-instance factory. I should still check what that factory returns for an unregistered type, because MediatR reports a missing handler differently from a container exception.

The other registry changes come from the same upgrade. CustomValueScriptManager is registered, but IGenericScriptManager has no registration, so I add one mapped to GenericScriptManager. Several calibration services depend on method and calibration work tracked as issue 10 and cannot be wired up yet: the grid images provider factory, grid detection, camera model calibration, mono calibration, stereo pose, stereo coordinate system, cylinder detection, the successful coordinate-system detection finder and scale validation. I wrap each of these in #if ISSUE10 instead of deleting it, so they return cleanly later. The storage services and the debug images storage service stay registered. I still need to check whether any registered type depends on one of the excluded interfaces, because that would fail at resolve time. The new using for Privenex.Domain.Settings is there because some domain types this file and related handlers use now probably live in that namespace.

The Modbus mapping has to follow the DTO rename from LittleEndianReverse and BigEndianReverse to LittleEndianByteSwap and BigEndianByteSwap. The logic stays the same. ToEndiannessDto picks the ByteSwap variant when IsByteSwapped is true. ToEndianness folds plain and ByteSwap into the same base endianness. IsByteSwapped is true exactly for the two ByteSwap values. Unknown values still throw ArgumentOutOfRangeException in both directions. I update the doc comments and the example comment on the CreateMap call so they use the new names.

Tests should map all four DTO values back and forth and check they match. They should also confirm that an out-of-range value throws both ways. For the mediator, a test should send a request through a container-built IMediator and check that its handler, any pipeline behaviours and several notification handlers are resolved. That shows the typed-array path works and lookups still go through the shared lock. A container validity check would also catch a remaining dependency on one of the excluded calibration services.